While a run is working through photos, the window stops responding. The hold-to-stop button does not register and its countdown does not advance, so the user cannot stop a long run. Separately, when a new stone is found, its colour comes only from whether its luma is below the mean of the empty points. A mark at roughly board brightness is therefore always called a stone. Marks like that should be ignored rather than recorded as a stone.

Today the per-photo loop updates lblStatus, prbWork and trbMosse but never yields to the message loop. The heavy steps run without a break: the blurs, the vertex search and the luma pass over the grid. So the timer ticks and cmdArresta clicks pile up until the run is done. I'll put Application.DoEvents() after the progress update and once per column in the luma loop. The companion edits add matching calls in the blur and vertex routines. Ticks can still arrive late, so tmrArresta_Tick needs to count from the time of the press, not from the number of ticks. Re-entrancy from DoEvents is a risk. It is probably acceptable because the only expected input is the stop button, but the other handlers still need a look.

For colour, a single threshold at Media forces every candidate to be black or white. I'll use two bounds instead. Black means luma below two thirds of Media. White means luma above a third of the way from Media to 255. Anything in between is dropped from Nuove. Since I remove items while iterating, I loop over Nuove.ToArray(). Colori then stays aligned with the remaining points, and NuoveNere and Jap change only for black stones. One edge case: if Vuote is 0, Media stays 0, so the black test can never pass and only candidates with luma above 85 are kept, as white. A test should check that a candidate at board luma is removed, that clearly dark and clearly light points get 1 and -1, and that the Colori count equals the Nuove count.